MipLayerCompositeEffect no longer builds against the updated effect-graph API. Its calls to TransformGraph.AddNode and the EffectTransform constructor use the old shapes. The effect should compile again and behave as before: accumulate the mip levels when there are complete pairs, and output an empty image when there are none.

Today, in the loop that wires up the accumulate stages, the effect discards the results of TransformGraph.AddNode with `_ =` for both the AccumulateColorShader and AccumulateCoverageShader transforms. In the count == 0 path it builds an EffectTransform<EmptyEffect> using the named argument manageLifetime: true. The transform-graph API has probably been revised so that AddNode returns nothing. In that case `_ =` on a void call no longer compiles, and the plain statement is the correct form. The constructor parameter is now called takeOwnershipOfEffect, so the old named argument no longer binds. I am keeping the named argument rather than switching to a positional true, because the name records that the transform owns the EmptyEffect and disposes it. The using block relies on exactly that.

The rest of the project has similar signature updates, so I am keeping this file's edits mechanical. A test should confirm three things. With no complete pair, the output node is the empty transform. With one or more pairs, the stages are still added and chained exactly as before. Disposing the empty transform also releases its EmptyEffect.